Two test problems need fixing. First, the windows-list tests can run before anything points the driver's window list and common data at the tests' temporary folder, so they may read and write the real user's configuration. Second, the test that restores the world and checks the new camera list is flaky. The recorder's later message resets the icons of its cameras, and it can arrive after the checks have started. Both should run in isolation and give repeatable results.

Right now the XDG_CONFIG_HOME and XDG_DATA_HOME redirection to the "Intellect.Tests" folder under the temp path lives in HostRun's static constructor. That only runs when HostRun is first touched. WindowsListTests probably never touches HostRun before the driver reads its window list, so those tests can land in the real home folders. I'll move the redirection into a public static UseTestHome. HostRun's static constructor will call it, and a new static constructor on WindowsListTests will call it too. That keeps one source of truth for the paths and avoids copying the environment setup. Setting the variables twice to the same values is harmless.

For the restore test, after World.Restore the recorder sends a "code 5" server event, and that event resets its cameras' icons. The assertions on the camera list can race it. So I count the existing code-5 lines before Restore and then wait until there is at least one more. WaitFor only checks for "any match", which would return at once because of earlier code-5 lines. It needs a minimum count, so I'm swapping its optional timeoutMs for a count parameter defaulting to 1 and fixing the timeout at 15000 ms, the same as the old default. Any caller that passed a timeout positionally would now silently pass a count, so I still need to check every WaitFor call site.

The test should pin down two things. The restored list differs from the old one, and exactly one refusal line exists for it, both checked only after the recorder's extra message has come through. The windows-list tests should now only touch the temp folder.